The background controller refers to the gate animation clips by hard-coded strings: "goaldoor_open" when it resets and reopens the goal door, and "startgate_close" when it closes the start gate. If a clip is renamed, these copies fall out of sync and fail only when the game runs. The clip names should be defined once by the gate wrappers that own the animations, so every caller uses the same name.

Right now the reset code takes the goal gate model's Animation, sets the speed of the "goaldoor_open" state to -1 and plays it, so the door shows as closed. It then plays "startgate_close" on the start gate. openGoalGate puts the speed of that same "goaldoor_open" state back to 1 and then calls GoalGateWrapper.openGate. These names are bare literals. Probably openGate inside the wrapper names the same clip on its own, so each name exists in several places. A typo or a renamed clip would only show up at runtime, as a missing AnimationState or a Play that does nothing.

I want public constants on the wrappers that own the clips: GoalGateWrapper.ANIMATIONTYPE_OPENGOALGATE and StartGateWrapper.ANIMATIONTYPE_CLOSESTARTGATE. I prefer this to a shared constants class in the controller because the wrappers own the models. The wrapper classes have to gain these fields. Their own internal uses, like openGate, should switch to the constants too, but that still needs a check. The values must stay exactly "goaldoor_open" and "startgate_close", or the indexer lookups will fail. A quick check should confirm that a reset shows the goal door closed and the start gate closed, and that openGoalGate still opens the door forward.